The DXP helper code does not build against the current host SDK. The main-window handle lookup, the "[Locked File]" error message, and the notification message posted when a file is opened all depend on types and conversions that no longer fit. These helpers need to compile again. The window handle must stay correct on 64-bit hosts, and each message must keep its current error or notification icon.

Right now the window-handle getter passes GlobalVars.Client.GetRealMainWindowHandle() straight into the System.IntPtr constructor. The two message helpers get their icon by indexing DXPConstant.ImageIndexErrorLevels with a value cast from IMessagesManager_ErrorLevel. The SDK that the other files are moving to seems to expose error levels as TErrorLevel. Probably the handle also comes back as an unsigned value, so the bare IntPtr construction no longer resolves the way it did. I go through (ulong) and then (long) so the value's full width reaches IntPtr unchanged. A narrowing int cast would cut off the upper half of a 64-bit handle.

For the icons I map eMessageError to eErrorLevelError and eMessageNotification to eErrorLevelNoReport. Both casts still index ImageIndexErrorLevels. I still need to check that the ordinals of the new enum line up with that table's layout, or the two helpers will show the wrong icons. A test should post both messages and confirm which icon each one gets. It should also confirm that a handle with high bits set comes back from the getter unchanged.